The `AppSettings` class carries needless noise that makes it harder to read and review. Several methods copy a value into a temporary only to return it. A delay routine counts loop passes that nothing ever reads. Two line-reading loops copy each entry into an outer variable before using it. One form assignment has a cast that seems redundant. I want this clutter gone so the code says what it does directly. Behaviour must stay exactly the same: checksums, loaded product profiles, stored settings, waits and the about window must all work as before.

This is a readability pass over `AppSettings` with no intended change in behaviour. The checksum routine reduces `sum` modulo 256 under a condition, casts it to a byte into `checksum`, and returns that. The registry path lookup assigns `result` to `path` and returns `path`. In both cases I can return the expression directly. The wait routine increments `loops` on every pass, but nothing reads it. Only the elapsed time against `milliseconds` ends the loop, so the counter can go. The loop keeps calling `DoEvents` as it does now.

The two readers, the product data loader that goes through `reader.Lines` and the settings loader that goes through `File.ReadAllLines`, each declare `line` outside the loop and then do `line = entry` inside it. I'll name the loop variable `line` and drop the outer declaration. I have to check that `line` is not used after either loop, or anywhere else in the method. If it were, narrowing its scope would break the build or change what a later read sees. In the settings loader, an exception ends loading and keeps the values read so far. The try/catch is untouched, so that still holds.

The about window sets `MdiParent` from `(System.Windows.Forms.Form)ParentForm`. Dropping the cast is only harmless if `ParentForm` is already declared as a `Form` or a subclass. It probably is, but I need to confirm the declaration first, because if it is `object` the cast must stay. A test should pin down that the checksum byte for a given input is unchanged. It should also check that a sample data file produces the same `Products` list and that the settings file loads the same values, including when a malformed line stops loading partway.